The flocker controller still uses the old enum member names for perk application types and attack effect triggers. Those enums have been renamed across the shared code: perk application types are now named by who they target, for example color bonuses per bird type, all flockers and all pigs. The controller needs to compile against the new names without any change in which perks apply to which birds.

Right now the perk applicability switch in FlockerCharacterController matches on Red, Yellow, White, Black and Blue, each compared against BalancingData.BirdType. It returns true for Normal, false for None, and throws ArgumentOutOfRangeException for anything else. The prop-impact path also calls UpdateHitImpactPowerUp with AttackEffectTriggers.CollisionPropTrigger. PerkApplicationType and AttackEffectTriggers have been renamed in the shared definitions, so these references no longer resolve. I map each member one to one: the color cases become ColorBonusRed and its siblings, Normal becomes AllFlockers, None becomes AllPigs, and CollisionPropTrigger becomes ImpactProp. The return values and the BirdType string comparisons stay exactly as they are.

This fits PigCharacterController, which now returns true for AllPigs and false for AllFlockers, so the two controllers mirror each other. I'm not adding new logic. The only risk is mapping a member to the wrong new name, because a mistake there would silently flip which birds get a perk or which trigger fires. The default branch still throws, so any leftover type not listed in this switch still needs a look. A test should pin down the result for each enum value against each BirdType. It should also check that a prop collision still reaches the impact power-up update.